The tool's registration and unregistration code wraps `GetComponent<EditorManager>()` in an explicit cast to `EditorManager` that does nothing. Like the needless qualifications being trimmed elsewhere in the codebase, it adds noise. The code should read plainly and behave exactly as before.

The init path looks up the `EditorManager` on the same GameObject and calls `AddTool(this)` if it finds one. Uninit does the same lookup and calls `DelTool(this)`. Both lookups use the generic `GetComponent<EditorManager>()`, which already returns `EditorManager`, so the `(EditorManager)` cast in front of it converts nothing. It is leftover clutter of the same kind as the `UnityEngine.`, `System.` and `global::` prefixes being dropped in other files. I am only dropping the cast. I am not switching to `TryGetComponent` or caching the manager, because either would be a behaviour change and this should be a pure cleanup.

Edge cases stay as they are. A missing manager still compares to null and skips the call. `__initiate` is still set before the lookup, so a missing manager is not retried until Uninit clears the flag. Both blocks keep their `lock(this)`. A test only needs to confirm the tool still registers and unregisters with an attached `EditorManager`, and that a GameObject without one causes no exception.